The after-sale template, delivery address and ship template downloads each repeat the same steps: query the shop's platform for the seller's records, clear the shop's rows in a table, insert the new rows, and commit or roll back. Only the column mapping differs. The downloads should share one replace-in-a-transaction routine, so they behave the same way and a fix to that flow applies to all of them.

Today `DownloadAfterSaleTemplate` looks up the shop and calls `PlatformApi.Query` for "afterSaleTemplates" with the seller id. It then opens a transaction, clears the old rows with a raw `delete from sys_afterSaleTpl` through `ExecuteNonQuery`, inserts one entity per template, commits, and returns the count. The delivery-address and ship-template downloads follow the same outline, but they clear rows with `Entity.DeleteByWhere` instead. That is the kind of drift that copied code invites. The ship-template service is the natural home for one shared internal routine. It takes the shop, the collection name, the table, and a callback that fills each entity's own columns. The routine sets `shopId` itself and runs the delete and inserts inside `InTransaction`.

After this, the after-sale method only maps `id` to `code` and `name` to `name`, and its imports become unused. The shared routine reads the shop id from the entity's `id` rather than the method parameter, which is probably the same value. The query still runs before the transaction, and its count is still what gets returned. A test should check that an existing shop's rows are fully replaced, that the other shops' rows are untouched, and that a failed insert leaves the old rows in place.